The service window fails when it runs under Mono, which has no service control manager. Finding the installed service throws instead of simply reporting that none is installed. Remoting setup registers the server object a second time on top of marshalling it. The plug-in calls that return an error text also need to match the interfaces, which now give that text as an output parameter. The window should start and work both on Windows and under Mono.

Today the window looks for its installed service with ServiceController.GetServices() and compares each ServiceName. Under Mono that call throws NotImplementedException, so the lookup fails before it can conclude that nothing is installed. I will catch only that exception and treat it as an empty array, so the existing loop leaves controller null. Any other exception still surfaces, and on Windows the behaviour is unchanged. In the remoting setup the code calls RegisterWellKnownServiceType for ServerObject under "DPMessage" and then also calls RemotingServices.Marshal on appServerObject under the same URI. That is two registrations for one endpoint. I keep only the Marshal call, because that publishes the instance whose event handlers were just attached, and a singleton type registration would probably not give clients that instance.

The interface methods Init and GetEditSettings, like the module methods in other files, now pass the error text by out instead of ref. So the calls here have to switch to out. The GetEditSettings caller keeps its "" initialiser and its Length check, which now rely on the plug-in always assigning error, as out requires. The new tests load ProcessingControl by name and pin down Init's out error for bad module lists and the custom command return codes. The Mono fallback should probably be checked by starting the window under Mono.